The `PosTypo` enum (Self, Target, TargetHang, SelfHang, TargetCenter) is declared inside the file for the entity-position effect node. Other nodes and systems in the `FightState` namespace probably need the same position kinds. The enum should live in one shared place so every user refers to a single definition.

Right now `PosTypo` sits in the same file as the entity-position effect-playing node, just above the node class. It lists Self, Target, TargetHang (marked as deprecated), SelfHang and TargetCenter with explicit values 0 through 4. Other position-aware code probably wants these values too. Keeping the enum tied to this node file makes that a hidden dependency, and it risks a second copy that could drift.

I am taking the enum out of this file and declaring it once elsewhere in the `FightState` namespace. I am not renaming it or renumbering it. The values are probably serialized on existing node data, so the names, the numbers and the deprecated TargetHang entry must all stay as they are. Because the namespace does not change, the node's references should still compile without any edits. I still need to check that the new location is not defined twice. A check worth having is that the enum values resolve to 0 through 4 and that saved nodes still load with the same positions.